This boss class uses a file-level alias named BombData for the SpawnData type from dataClasses.levelStructure. The alias is misleading. Only one of the six spawn configurations it covers is actually a bomb. The others are sine, splitter, straight and split-child enemies. Anyone reading the fields has to look up the alias to learn that they are ordinary spawn data. I want the class to import that namespace and refer to the type by its real name everywhere. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now the file opens with a using-alias that maps BombData to dataClasses.levelStructure.SpawnData. Every spawn configuration is declared and built through that alias: the protected fields bombData, SplitterData, SineData and StraightData, and the local splitData in the constructor. The constructor fills each one with an object initializer (TypePool, LevelPool and so on), assigns PathPool through editor.Game3Editor.getPathFromData, and wraps it in an Enemy.SpawnParameters. The alias name only describes the first of these. SineData holding a "BombData" reads like a bug even though it isn't one.

The fix is to drop the alias and import the namespace with a plain using dataClasses.levelStructure. Then every type reference becomes SpawnData. I'm not renaming the fields themselves. bombData really is bomb data, and the other field names already say what they hold. Only the type spelling changes. I'm also not replacing the alias with a better-named one, because that would keep the indirection I want to get rid of.

The risk with importing a whole namespace is name collisions. Some other type from dataClasses.levelStructure could share a name with something from BrabeVik.objects.bosses, DaldeRio.engineCore.*, or the other imported namespaces. That would produce ambiguity errors, or in the worse case silently bind a different identifier. Before settling on this I still need to check what else that namespace exports. I also need to check that nothing else in this file, or in subclasses that see these protected fields, spells BombData. An alias is file-scoped, so other files can't depend on it, but any remaining BombData mention in this file would stop compiling once the alias is gone. The protected field types don't change at the CLR level, so derived bosses keep working without edits.

Nothing else in the project should need to change. The object initializers, the getPathFromData calls and the SpawnParameters constructors all take the same type as before.

There's no new behaviour to pin down, so the real check is that the project compiles cleanly with no new ambiguity warnings or errors. Beyond that, an existing or quick smoke test of this boss should confirm it still spawns its bomb, sine, splitter, straight and left/right split enemies with the same type and level pools. That shows the type resolution is unchanged.